A simulation can only be set to stop at a fixed stop time. Users want it to be able to end when an event occurs or when a design alert trips instead. That way long transient runs stop at the moment that matters, without guessing a stop time in advance.

In GlobalDeclarations I have enums shared across the project, including the steady-state pulsation mode, MaxMinEnum and diaChangeEnum, plus the two PFA-only enums, pfacutofftypeEnum and PFAPulseSourceEnum. There's no way to describe how a simulation ends. The transient control only knows start and stop time in its time units, plus its time step settings. So I'm adding a shared simEndTypeEnum with three explicit values: on time = 0, on event = 1, on design alert = 2. Fixing the values matters because they will be stored and compared. On time stays 0, so an unset field should probably still mean the old behaviour.

It goes here rather than inside the transient control class because the analysis-setup working copy and its difference listing need it too. The PFA enums only serve the PFA parameters, so I'm moving them next to that structure in ComponentData. Every reference to them still needs a check that it compiles. The transient control also needs fields for the end type and for the event or alert ID and name. A test should confirm that a model with no stored end type loads as ending on time. It should also confirm that changing the end type or its ID shows up as a difference.